The guild task hand-in screen has nothing behind it. Players cannot hand in items for the guild's daily tasks, the screen cannot preview what a hand-in of N pieces would give, and today's hand-in count per item is not kept. The build and upgrade screens also lack shared checks for guild money, build power, minimum popularity and diamonds. The reward preview must respect the tiered per-piece rates in today's task list. After a hand-in the bag, contribution points and task list must update, so the numbers players see match what the server applied.

The manager already holds today's task list in mCurFamilyMaintenList. Each row carries an item id, a lower and upper hand-in limit, and per-piece rates for contribution points (dwHelpGong), guild money (dwFamilyMoney) and build power (dwBuildPower). It also keeps myfamilyBriefInfo with the guild's money, build power, popularity and minimum popularity. Nothing uses these for a hand-in yet. There is no request for the exchange, no record of how many pieces the player has handed in today, and no way to preview a reward. The one existing line I have to touch is the auction flag. The protocol's bIsOpenBackPat is probably a bool now, so comparing it with zero no longer fits, and I assign it directly to isOpenBackPat.

For the preview, I could find the single row whose range contains today's count and multiply by its rate. That is wrong whenever a hand-in crosses a tier boundary. Instead I treat the pieces being handed in as the range from today's count plus one through today's count plus num. For each row of the item, I intersect that range with the row's range and pay the overlap at that row's rate. A lower limit of 0 is read as 1, so the first piece is covered. I sum in ulong and clamp to uint.MaxValue, so a large count or rate cannot wrap. A num of 0 returns 0 straight away. One private routine with a selector serves points, money and build power, so the three public wrappers cannot drift apart. IsMoneyOrBuildPower tells the screen which reward to show: it returns true when any row of the item pays guild money.

The hand-in request sends the item id and count. It computes the points gain before sending, so the tip shows the amount predicted from the count as it stood when the player pressed the button. On a good answer, checked with the existing IsAnswer and CheckResult helpers, the reply does five things. It removes the pieces from the bag using putOnItemID and putOnItemNum, which the caller fills in. It stores the server's dwPutOnNum as today's count. It pushes dwHelpGong into the shop manager and re-requests the task list. The parameters and those two fields have to agree, and I want to look again at whether the reply should just use the request's own values. The stored count comes from the server rather than being incremented locally, so a missed reply does not leave the count wrong for good. Before any reply, GetCurPutOnByID returns 0.

The points live in FamilyShopManager. It needs a SetHelpGongNum that sets mHelpGongNum and raises FamilyHelpGongChangeHandler, so the shop's display follows the hand-in. I also add a static Instance, mirroring the shop manager's, so screens can reach both the same way.

The build and upgrade screens get small checks. IsFamilyPopularityShortage compares popularity with its minimum and returns false when there is no brief info. CheckFamilyMoney and CheckConstructPower return false when brief info is missing, and show a tip and return false when the guild is short. CheckDiamond just forwards to UITools.CheckDiamond. The localization keys FAMILY_PUT_ON_SUCCESS, FAMILY_UPGRADE_BE_SHORT_Of_FAMILY_MONEY and CSERR_FAMILY_POWER_NOT_ENOUGH still need a look to confirm they exist with the expected argument.

Tests should pin down the tier arithmetic. With tiers 1–10 at 5 and 11–1000000 at 2, and 8 already handed in, 4 more must give 2*5 + 2*2 = 14. A count of 0 must give 0. A row with lower limit 0 must pay from the first piece, and a range past every upper limit must give 0. Huge rates must clamp rather than wrap. IsMoneyOrBuildPower must return true only when some row of the item pays money. The three guild checks must return false with no brief info, and must show the tip only when the guild is short.